Play-mode tests currently pass even when a game script throws during play. The engine only writes the exception to its log, so broken behaviour goes unnoticed. Any test should fail if a script raised an exception while the test was running.

Today the fresh-assembly runner loads the test type, calls Play.Setup with the prefs path through reflection, and then invokes the test method on its target. A test fails only if the method itself throws, which surfaces as a TargetInvocationException. Exceptions thrown by scripts inside the engine probably get caught and written to Engine.log as lines starting with "exception ", so they never reach the test and it stays green.

I want one check that runs after every test, not an assertion repeated in each one. So I'll add a Finish step on Play that asserts no Engine.log line starts with "exception ". The runner resolves Play in the loaded assembly, so I'll call Finish there the same way it calls Setup, right after method.Invoke. That way the check reads the log of the same fresh engine copy. The assertion fails inside the invoked call, so it probably comes back wrapped in the existing TargetInvocationException path. I still need to check that Engine.log is reset for each fresh load, so one test's exceptions don't bleed into the next. A test should pin down that a script throwing during Play.Start makes the run fail.